Several local variables in the inbound and outbound task handling have names that misstate what they hold. In the inbound stock-detail building, a variable called `orderno` holds a whole inbound order, not an order number. In `OutboundTaskDataHandle`, `order` holds an outbound order detail row, not an order. In the task-completion code, `batchs` holds a single stock detail record. These names make the logic harder to read and review. The variables should be renamed to describe what they contain, and runtime behaviour must stay exactly the same.

Where inbound stock details are built, the code takes an eight-character slice of `targetCodes[1]` starting at index 2. It looks up the inbound order whose `UpperOrderNo` equals that slice and stores the result in `orderno`. It then reads `orderno.OrderNo` into `BatchNoName`. The result is an order entity, so `orderno.OrderNo` reads like a stutter. Someone skimming the code could easily take the variable for a string. I'll call it `batchOrder`, because it is the order that the batch code points to. That sits cleanly next to the existing `inboundOrder` and `batchnos`.

In `OutboundTaskDataHandle`, the parameter is `orderDetailId`, and the query goes through `OutboundOrderDetailService`. The error message also says the order detail was not found. Even so, the result is named `order`. Every later use is detail-level: the check that the sum of `UseableQuantity` does not exceed `OrderQuantity - LockQuantity`, the `OrderDetailStatus == Wait` branch, the call to `AssignStockOutbound`, and `GetByOrderDetailId`. Renaming it to `orderDetail` makes the code match the parameter and these calls. It also keeps the reader from confusing it with a parent outbound order. I have to update every reference inside the method, including the `else` branch that rebuilds tasks from existing lock info. Otherwise it won't compile.

The task-completion code in the other file has the same problem. `batchs` is a plural name for a single record. It comes from `QueryFirst` on `StockInfoDetailService` and then gets its `Status` set to storage. I'll rename it to `batchInfo` so the naming stays consistent across the change.

I considered going further and renaming `batchnos` or restructuring the lookups. I'm keeping this to local renames, so the review is trivial and there's no chance of a behaviour change. No public signatures change, so no callers outside these methods are affected. A plain rename is also better than inlining the lookups, because the named variable records what the lookup result means. I did notice that `BatchNoName` is read from the lookup result without a null check. That deserves its own look, separate from this naming cleanup.

The main check is that the build succeeds and no old name is left in these scopes. Tests for `OutboundTaskDataHandle` should still pin down the existing behaviour. A missing detail throws "未找到出库单明细信息". A selection whose total exceeds `OrderQuantity - LockQuantity` throws "选择数量超出单据数量". A Wait detail goes through stock assignment, and other states go through the lock-info path. On the inbound side, a test should confirm that `BatchNoName` still takes the `OrderNo` of the order whose `UpperOrderNo` matches the batch substring.